When a withdrawal picked from sales orders is saved in the withdrawal form, nothing is recorded against the sales orders. The order lines never show any quantity withdrawn. The orders keep their old status, so a fully picked order still appears as pending withdrawal in VIEW_RPT_SOpendingWithdraw. Saving such a withdrawal should record the withdrawn quantity on each order line it came from. Each affected order should then be marked wholly withdrawn (4) when none of its live lines has anything left to withdraw, and partly withdrawn (3) otherwise. That keeps order status and the pending-withdrawal report accurate.

Today the save routine writes the withdrawal header, one item and one picked-location line per grid line, and commits inside a single transaction. Lines picked for sales orders already carry the order line's index in @DocumentPlanItem_Index, and the form keeps the chosen orders in ArrSalesOrder_Index. Nothing updates tb_SalesOrderItem or tb_SalesOrder, so the orders look untouched. A withdrawal made from a reservation carries the reservation number in the SO_No field, which keeps that reservation from being cancelled.

Inside the per-line loop, I add a step right after the location line is inserted. When ArrSalesOrder_Index is non-empty, I add @Qty to Qty_WithDraw and @Total_Qty to Total_Qty_Withdraw on the order line whose SalesOrderItem_Index matches @DocumentPlanItem_Index. Both columns are wrapped in ISNULL because freshly inserted order lines may leave them null. The parameters are already on the command for that line, so no new values are needed. I add to the columns rather than set them, because an order can be withdrawn in several passes. The update belongs inside the same transaction, so a failed save leaves the orders unchanged.

After the loop, I recompute the status of each chosen order. An order becomes 3 if any of its lines that are not cancelled (status -1, null counted as live) still has Total_Qty_Withdraw below Total_Qty, and 4 otherwise. I base the status on the stored totals rather than on what this save happened to pick. That way a second partial withdrawal promotes the order correctly, and cancelled lines do not hold an order open. This loop clears the command parameters before binding @SalesOrder_Index. It runs after all line updates, so the line parameters are no longer needed. The status is written at save time, not at confirm; Withdraw_Confirm still takes the reserved stock out. One edge case: an order with no live lines at all ends up at 4, which seems acceptable. Whether deleting or cancelling a withdrawal should reverse these bookings still needs a look.

The test should seed a balance for a customer, an order at status 2 with one line of 3, pick it through PickSalesOrders, and save. It should then assert that the order status is 4 and that VIEW_RPT_SOpendingWithdraw no longer lists the order.